The loop that builds pending downloads from the checked playlist rows is hard to read. The loop variable is named as if it were a playlist entry, but it is a row wrapper, so the code reads "entry.Entry". An extra local copy exists only to capture the row in the unselect callback. I want this loop to read clearly, with behaviour unchanged: each queued job still unchecks only its own row.

Today the foreach over PlaylistRows.Where(r => r.IsChecked) names its variable entry. It then pulls out entry.Entry into e, and reads entry.Title and entry.Position when it fills the MediaRequest. Near the end it declares a separate local, source, with a comment saying it unselects only what this job queued. It passes () => source.IsChecked = false as the callback for each PendingDownload. The name entry collides in meaning with the Entry property it wraps. The source copy looks like the old guard against closures capturing a shared loop variable. In C# a foreach variable is a fresh variable on each iteration, so capturing it directly already binds each callback to its own row.

I'll rename the loop variable to row. The inner e = row.Entry then reads naturally, and Title and PlaylistIndex come from row. I'll drop source and capture row directly in the callback, moving the "unselect only what this job actually queued" comment onto that line so the intent stays visible. The URL scheme check that skips non-HTTP(S) entries, and the rest of the MediaRequest and NewDownloadRequest setup, stay as they are. A test worth keeping, or adding, queues several checked rows, runs each PendingDownload's callback, and asserts that only the matching row becomes unchecked. It should also check that a row skipped for a bad URL stays checked.